Several business classes, including the finance lease repayment one, declare form-specific versions of gf_IntializeForm, gf_SaveRecord, gf_DeleteRecord, gf_RetrieveRecord and gf_Validate. These share names with members the classes inherit, and the same class already overrides some of those members. The compiler flags each form-specific declaration for hiding an overloadable base member. The form-specific versions should sit alongside the inherited ones as proper overloads. That clears the diagnostics and stops them hiding the base members, and it must not change what any screen does.

In this class, gf_Validate() with no arguments is declared Overrides, so it comes from a base class, probably as an overridable or must-override member. Other parameterless gf_* members are probably overridden the same way. The class also declares plain Public functions with the same names that take a Trx_RepaymentSettlement form, some of them with extra ByRef arguments. Visual Basic treats a same-named member in a derived class that lacks a modifier as implicitly Shadows. The compiler complains about this, and it is stricter when another member of that name in the same class is marked Overrides. If the shadowing held, code that works through the derived type would lose sight of the inherited signatures.

The fix is to mark each form-specific method Overloads. They then join the inherited overload set instead of hiding it. The other choice the code suggests is to write Shadows explicitly. That would keep hiding the base members, which is the opposite of what is wanted, since the parameterless overrides must stay reachable. Renaming the form-specific methods would also work, but every form that calls them would need editing for no real gain. Overloads changes no behaviour. The bodies stay as they are, including gf_Validate stopping at the first failing field and gf_DeleteRecord's audit-first ordering.

The same pattern probably repeats across every class built on this base. The tax rate, investment tax allowance, profit and loss before tax, and under/over provision taxation classes need the same modifier on their gf_* methods, whatever their parameter lists. I still need to search the project for any other derived class that declares a same-named gf_* method without Overloads. I also need to check for an existing method that really meant to shadow, because this edit would change how that one resolves. The optional trailing parameters on gf_RetrieveRecord, NextPeriod here and sRetType elsewhere, should be checked for clashes with a base signature once they form one overload set. The different first-parameter form types should keep them distinct.

For verification, the project should build without the shadowing diagnostics on these members. A test should confirm that a call through the concrete class with a form argument still reaches the form-specific method. It should also confirm that a call through a base-typed reference to gf_Validate() still dispatches to this class's override. Together those checks show that the two overloads coexist and that the existing call paths behave as before.